When a route's video cannot be read during background snapshot generation, the route is marked broken from the worker thread. That change notification reaches the open windows on the wrong thread, which can cause cross-thread UI errors. The broken flag should be applied on the main window's thread.

TrackVideoShot walks the routes one after another on a background thread. When it cannot open a route's media, it writes an empty file at VideoSnapShotPath and sets t.VideoBroken = true straight from that worker. Setting VideoBroken raises the route's change event, and that event reaches the windows. So window handlers run off the UI thread, which WinForms does not allow. The file write can stay on the worker. Only the flag assignment needs to move to the UI thread.

I'll wrap the assignment in a MethodInvoker and marshal it through Program.MainForm. I use Invoke rather than BeginInvoke so the flag is set before the worker returns and moves on to the next route. The main form can be null, or its handle may not be created yet, for example at startup or shutdown. In those cases, or when I'm already on the UI thread, I run the delegate directly. That means adding System.Windows.Forms. I also want the class comment to say where the flag gets set. One risk worth checking: if the UI thread ever waits on this worker, Invoke could deadlock. A test should confirm that VideoBroken listeners fire on the main form's thread, and that with no main form the flag is still set.